Peak readings, and readings of any type the converter does not recognise, come out of the standard conversion as a sentinel that IsErrorValue does not detect. Downstream code therefore treats them as real temperatures. These readings should register as error values, just as disabled readings already register as pending.

The reading getter maps Disabled to -6666.66, which IsPendingValue matches, and converts Fahrenheit to Celsius. For Peak, and in the default branch after an optional debugger break, it returns -5555.5. The doc comment already admits that IsErrorValue's window runs from -5555.56 to -5555.54, so -5555.5 falls outside it. The effect is that a peak value passes through as a plausible-looking temperature of about -5555 degrees.

I could widen IsErrorValue's window, but other code probably relies on that check, and its bounds already match the pending sentinel's two-decimal style. The narrower fix is to return -5555.55 from both branches, which lands inside the window, and to correct the doc comment. A test should wrap a Peak reading in a HistoricReading, call ToStandard, and assert that IsErrorValue holds on the result.